The user form category sync can wipe data it cannot restore. If the server call fails or comes back empty, whether in the per-form sync or in the bulk sync, every locally stored user form category is already gone, and the app is left with none until the next successful sync. The bulk sync also saves its rows in a way that does not reliably finish inside the transaction it is wrapped in. Stored categories should be kept whenever the server returns nothing, and saved rows should be committed with the transaction.

Both sync paths call `_userFormCategoryRepository.DeleteAllAsync()` first and fetch from `_userFormCategoryApi` afterwards. In the per-form loop the delete runs once, before any form is fetched. A failed fetch comes back as an empty list, so a network hiccup clears everything and inserts nothing. The fix is to delete only once we know there is something to replace the rows with. In the per-form path I delete only that form's stored categories, those with `UserFormId == item.ServerId`, and only when `ufcList.Count > 0`. I do not wrap that in a global delete, because one form's failed fetch must not cost other forms their rows. In the bulk path I move the fetch ahead of the delete and guard it on `userFormCategories.Count > 0`. One edge case remains: a form whose categories were really removed on the server keeps its stale local rows. That is the accepted price for treating empty as failure.

The second problem is the transaction. `RunInTransactionAsync` is handed an async lambda that awaits repository calls. The callback probably returns at the first await, so the transaction can commit before any insert has run, and the repository probably uses its own connection anyway. I make the callback synchronous and use the transaction's connection `obj` directly: `obj.Table<UserFormCategory>().FirstOrDefault(...)` for the existence check and `obj.Insert(ufc)` for the write. The per-item try/catch keeps logging and skipping failures. The vendor sync has the same async-lambda pattern, so I change it the same way. It reads with `obj.Table<Vendor>().ToList()` and writes with `obj.Update` and `obj.Insert`, and its comment gets updated to match.

Tests should pin down four things. An empty API result leaves existing categories intact in both paths. A non-empty result for one form replaces only that form's rows. A bulk sync persists every returned row by the time the awaited call finishes. Duplicate server items are still skipped.